The galaxy and particle-mesh generators build their meshes, but neither one shows its mesh. GalaxyGenerator builds its star disc at Start and ParticleMesh builds particles from a source mesh. Both keep the result to themselves and never pass it to their object's MeshFilter, so nothing appears on screen. ParticleSphere, by contrast, does show what it builds. I want both generators to display what they generate the same way ParticleSphere does, including after ParticleMesh regenerates. The graphics tests should check what is actually displayed, not private state reached through reflection.

Right now GalaxyGenerator creates myMesh in Start, calls GenerateGalaxy, and then only sets the target frame rate. ParticleMesh fills myMesh with vertices, colors and uvs, names it "Particle Mesh", and also stops there. Neither one touches a MeshFilter. The graphics test works around this with a Built helper that pulls the private myMesh field out by reflection. Its comment says these two components keep the mesh "for saving" rather than showing it. So the test checks a mesh that no renderer ever draws. ParticleSphere is checked differently, through its MeshFilter's mesh, and that is the behaviour I want from all three.

The fix belongs at the end of mesh building. In ParticleMesh, the last step of generation should assign myMesh to GetComponent<MeshFilter>().mesh. Because that assignment sits inside generation, every call to Generate replaces what is displayed with the new mesh. In GalaxyGenerator, the assignment goes in Start right after GenerateGalaxy. Keeping myMesh as a field still matters, since the existing saving path presumably reads it. I also considered exposing myMesh publicly so the test could read it without reflection. That would make the test tidier, but the generators would still show nothing on screen, so it misses the point.

The new assignment means both components now need a MeshFilter on their GameObject, and GetComponent returns null if there isn't one. The scene objects that carry these components should probably already have one, but that still needs a look in the scenes. In the test, I'll create the objects the way the sphere is created: Make<MeshFilter>, then add the generator to its gameObject. Previously the test used Make<GalaxyGenerator> and Make<ParticleMesh> directly. Reading back through MeshFilter.mesh is fine here because it returns the mesh the generator just assigned.

In the test, I'll replace Built with a Shown helper that reads the generator's MeshFilter mesh. That lets me drop the System.Reflection import, and the sphere can use the same helper. The existing assertions should carry over unchanged, now pointed at the displayed mesh. The galaxy should have 60000 vertices lying within its disc. The sphere should have 30000 vertices at radius 4. The dust should have 360 vertices on the source plane with normals of -Vector3.forward. After Generate is called again, the displayed mesh must be a different instance with different vertices, which confirms that regeneration really updates what the MeshFilter shows.

Separately, MaterialTextureSwapper currently calls SetTexture with an integer 0. I'll switch it to the "_MainTex" property name. The options test will then assert on mainTexture instead of GetTexture(0), and it will also check that swapping back restores the keys texture.